The file-system node types no longer build against the project's shared abstractions. The path value type, the expiring cache, the small helper methods, the delete-option flags, the platform check and the marker interfaces that `FileSystemNode` depends on have all been replaced. `FileSystemNode` still refers to the old ones, so the base class and everything derived from it fails to compile.

Bring the base class in line with the current abstractions. Its behaviour must stay as it is: equality, link detection, the accessibility check and the read-only clearing used by delete should all work the same after the update. This keeps the directory and file node types usable.

Right now `FileSystemNode` is written against `EntryPath`, `TimedCache`, `CollectionHelpers.Capture`, `DeleteOptions`, `DarkModeSupport.IsWindows` and a long list of marker interfaces such as `INodeWithParent`, `IPathSource<EntryPath, PathResult>` and `IChildrenProvider`. `DirectoryNode`, `PhysicalFileInfo` and `IEntryCollection` are being moved onto the new set: `FilePath`, `IRecordSource<FilePath, EntryKey>`, `IDocumentRoot`, `IPathRoot` and the rest. The base class has to declare the same interfaces and use the same path type, or the derived classes won't line up with it.

The work is mostly mechanical, and each mapping needs checking. The interface list on the base class should match the shared part of what the derived classes list. That means `IDocumentRoot` through `IPathRoot`, with `IAttributed` and `ITimestamped` kept as they are, and without the collection-only ones like `INodeOwner` or `Checkable`. The constructor and `GetPathValue` move to `FilePath`. `Equals`, `NodesEqual` and `NodesNotEqual` switch from `EntryPath.AreEqual` to `FilePath.IsSamePath`. `SystemInfo` builds its `DirectoryInfo` or `FileInfo` from `FilePath.ToStringOrEmpty(PathValue)`, and the file-or-directory test becomes `IFileEntry` in place of `IFileNode`. I'm also making the class `partial`, probably so it matches the now-partial `PhysicalFileInfo` and can be split across files the same way.

The existence cache becomes an `ExpiringFunction<FileSystemNode, (bool, bool)>`. Its lambda and the five-second lifetime stay the same, and `IsAccessible` reads `Item2` through `Get` in place of `GetValue`. I'm keeping a per-node expiring cache rather than calling `Exists` directly. The lambda resolves link targets through `ResolveDirectory(true)`, and that would be costly on every access. The out-capture helper becomes `CoreHelpers.AssignOut`. This applies both in that lambda and in `IsSymbolicLink`, where the `(int)... >= 0` attribute guard stays as it is. The Windows check reads `PlatformInfo.Windows`.

The riskiest part is `TryClearReadOnly`. It returns null when the clear-read-only flag is absent. It returns false when the entry is read-only and the second flag is absent. Otherwise it goes on to clear the attribute. `DeleteOptions.ClearReadOnlyIfNeeded` maps to `LayoutFlags.ClearReadOnly` and `DeleteOptions.KeepIfExists` maps to `LayoutFlags.Force`. The names don't obviously mean the same thing, so I need to confirm that `LayoutFlags` really carries those bits with matching meaning. If `Force` means the opposite, read-only files would be left in place or cleared when they shouldn't be. Callers like `PhysicalFileInfo.Delete` and `DeleteAt` already pass `LayoutFlags`, so the signature must agree with them.

A few behaviours need a look rather than an assumption. `ToStringOrEmpty` replaces `ToFullString`. If the old method expanded relative paths to absolute ones and the new one doesn't, `SystemInfo` could point somewhere else for relative inputs. The same goes for `IsSamePath` and `AreEqual`: case sensitivity and trailing separators should compare the same way, or hash-based collections and node equality will shift. The empty path matters too, since `DirectoryNode.Empty` is built from `FilePath.Empty`. Whatever uses `IPathSource` or the old marker interfaces elsewhere will need the same move, and I expect other files to follow.

Tests should pin down equality. Two nodes for the same path are equal, `NodesEqual` treats two nulls as equal and one null as unequal, and `NodesNotEqual` is its exact negation. `TryClearReadOnly` needs tests on a read-only temp file for all three outcomes: null without the clear flag, false when the file is read-only and the second flag is missing, and the attribute cleared when both flags are set. `SystemInfo` should produce a `FileInfo` for a `PhysicalFileInfo` and a `DirectoryInfo` for a `DirectoryNode`. `IsAccessible` should be true for an existing directory and false for a missing one.